The danmu room session code uses a parameter named `test` in several methods. `OpenProcess` and `JoinRoomProcess` receive event args under that name, and `BlackWordProcess` receives the chat text under it. The name reads like leftover debugging and hides what each value is. The same cleanup pass covers misspelled locals and unused variables in other business classes. The wanted outcome is readable, self-describing parameter names with behaviour exactly unchanged.

In this session class, `OpenProcess(ProtocolPreparedEventArgs test)` reads `test.AnchorInfo.Name`. If the name is empty, it builds `recordPath` under `danmuRecord` from `RoomIndex`. Otherwise it uses the anchor name with invalid filename characters replaced by underscores. It then invokes `OnOpen` with the same object. `JoinRoomProcess` just forwards `test` to `OnJoinRoom`. `BlackWordProcess(string test)` splits `BlackWords` on "/" and returns false when a non-empty word is contained in `test`. Nothing is wrong functionally. The name `test` simply says nothing. For the two event-forwarding methods I'll use `e`, the usual C# convention for event arguments. `ChatMessageProcess` already calls its parameter `msg`, and since `BlackWordProcess` takes a plain string of message content, `text` fits it.

These are parameters, so only the method bodies reference them. Callers pass arguments by position, probably, so nothing outside needs to change. I still need to check for any named-argument call sites such as `test:`. In the other files I'm fixing `coookieManager` to `cookieManager`, renaming `oo` to `kuaishouCookies`, and dropping locals that affect nothing: `dataLenth`, `room`, the unused cookie fields, `bark`, and the `AutoResetEvent`. In the catch that never uses its exception, the unused variable `e` goes. The daemon poll loop still sets `_ready` and breaks as before. A test should pin behaviour only: the same `recordPath` for empty and non-empty anchor names, the same object forwarded to `OnOpen` and `OnJoinRoom`, and black-word filtering that still rejects text containing a listed word.